The user-dialog service is resolved under a type whose name, VeltaRia, says nothing about its purpose, and one base service class exposes it as TelroBex. Callers should depend on a clearly named dialog abstraction, so consumers are easier to read and to substitute in tests.

Today this session class keeps a private MidevoUserDialog field typed as VeltaRia and fills it in the constructor with ServiceResolver.Resolve<VeltaRia>(). Everyone resolves it the same way: CoreUtility's static field, AuthSessionBase, CustomUIHandlerBase, the data card controls, the banner control and the Android event callback. The field names already say "MidevoUserDialog", but the type does not match, and it is unclear what VeltaRia refers to. I'm retyping every consumer to an IMidevoUserDialog interface. I'm also renaming the base services property TelroBex, and its backing field, to MidevoUserDialog so the name matches the type.

A rename done piecemeal would leave some Resolve calls asking for a type the container no longer knows. They would get null at runtime instead of failing to compile. So every Resolve<VeltaRia> has to move at once. The registration and the dialog implementation, probably elsewhere, need a look so IMidevoUserDialog is registered and implemented. Anything reading TelroBex must switch to the new property name. A test should check that resolving IMidevoUserDialog returns a non-null instance after startup registration, and that this class's constructor picks it up.